The generated entity files in the AlneDex.CommonBusiness.Entities.Events namespace import many namespaces they never use. That clutters the headers, slows review, and ties these files to assemblies and namespaces they do not need. I want each file to import only what it actually uses, with behaviour unchanged.

This file opens with a long block of using directives copied across the Events entity files. Several look unused here: AlneDex.CommonBusiness.Collections, AlneDex.CommonBusiness.Interface, and the Fenlalio.CommonLibrary Base, Interfaces, Managers, Reports and Services namespaces. I am keeping the System namespaces, AlneDex.CommonBusiness.Entities, and Fenlalio.CommonLibrary.Collections and Entities. The same cleanup is needed in the sibling Events files, the business transactions and the generated partials, several of which also pull in TSA, Archive or Translator client namespaces.

I am only pruning imports, not rewriting code to qualify names. A removed namespace might still supply an extension method or a type used further down, and then the build fails. So the real test is a clean build of the whole project. No type should resolve differently, especially where a name could exist in more than one namespace. If one of these files is regenerated from a template, the template probably needs the same trim, or the unused imports will come back.